Pages and the master page choose the tab scope and sidebar theme with bare numbers such as 0, 1 and 2. Nobody can tell which number means reports, view-and-modify or tools, and a wrong number shows the wrong tab and menu. Every caller should use named scope values instead.

In this page, `tabs.Initialize` is called with a literal 2 in two places. One is inside the branch that enables `hlUserSettings2` and `hlCustomizeViewAndModifyScreen` and then calls `tabs.Generate`. The other is in the general setup path. Both calls pair the tab scope with `sidebar.Initialize(lpwebfrontend.ToolsMenu, ...)`, so 2 has to mean the tools scope. The master page's `Theme` switch uses the same numbers, with 0 for reports, 1 for view-and-modify and 2 for tools. A mismatch between the tab number and the menu passed next to it would be easy to miss.

I'm replacing each literal with the named constant on `LPWASTabulators`, here `Scope_Tools`. The constants keep the same values, so behavior does not change. The `!IsPasswordRequired` argument stays as it is. The same swap has to happen wherever these numbers appear: the other pages calling `Initialize`, the master page's `Theme` switch cases, and `Master.Theme` assignments. The master page has a comment that refers to "line 46". It should point to the case name instead. A test should check that each constant equals its old integer, so that tab highlighting on the tools and view pages stays the same.